The UI test classes each carry private copies of the same helpers: opening a window from the Frm_Main menu, selecting grid rows the way a user does with Ctrl, walking nested controls, answering a message box while keeping its text, and picking employees in AWM_Mitarbeiters. The copies have already drifted apart, so a fix in one class never reaches the others. Move these steps into the shared test helper class so every test class uses one implementation. Also, a test that captures a refusal message should not carry on until that message box has closed.

Right now StammdatenTests has its own Refusal, Select, Descendants and Pick, and OpenFromMenu clicks the menu and then looks for the MDI child itself. PlanungTests does the same with its own names: Oeffnen, Nachfahren, Zeilen, and a Waehlen for AWM_Mitarbeiters. FehlzeitenTests has another Waehlen for AWM_FehlzeitenSchluessel. The logic is nearly identical each time: list the view's rows, find the DataGridView inside the grid, clear the selection, select cell 0 of each wanted row, then click sb_ok. I want one copy in the static Ui class, next to Menu, Find and Field, which these tests already use.

The step from Refusal to a shared helper changes more than the name. Refusal only registers a WhenShown handler that records the label text and sets DialogResult to OK. The test then clicks and goes straight on, and nothing waits for the box to go away. The shared Meldung(Action click) will register the handler, run the click, and await Until the box it saw is disposed, then return the text. Because of that, the WhenShown callbacks for EGM_Abteilung, EGM_FehlzeitenSchluessel, EGM_KalenderGenerieren and EGM_Auftrag have to become async so each save or generate click can be awaited before the next field is set or sb_cancel is pressed. This matters most in the EGM_Auftrag test, which clicks save three times in a row and expects three separate messages. The text-only overload, which takes the box, will read the single Label with Single() instead of First(). That is stricter: if a box ever has more than one label, the test fails loudly rather than quietly taking the first one. I accept that.

For employees, Pick used to both set up the answer and click the button. I'd rather the shared helper only answer AWM_Mitarbeiters. It selects just the chosen employees once the dialog lists some, clicks OK, and returns the ids it offered. The caller then clicks whichever button opens the dialog, sb_mitarbeiter_add or sb_shadowmember_add. That matches how WhenShown is used everywhere else in these tests, where the handler is registered first and the opening click comes after, and it lets PlanungTests use the same helper without the mask-button parameter. The list of offered ids is probably filled only when the dialog actually runs, so offeredForDeputies should be read after the dialog has been handled, as the test already does.

Select becomes Markieren and Descendants becomes Nachfahren on Ui. PlanungTests keeps its own cell-level Markieren, which takes a row handle and field names rather than a list of row handles, but it will call Ui.Nachfahren. A generic Waehlen taking a row predicate covers the FehlzeitenSchluessel dialogs in FehlzeitenTests. OpenFromMenu collapses to Ui.Menu<T>, which clicks the path and returns the single MDI child of that type.

The test files then drop helpers and usings they no longer need, such as the ColumnView and RequestObjects imports in PlanungTests. Ui gains the DevExpress, SDK and Auswahlmasken usings instead. The employee creation helper in PlanungTests probably moves as well, and I still need to check the other callers of the old local helpers that I haven't gone through.

No production code changes. What the tests must keep pinning down is unchanged: a department ends up with members and a deputy and loses one member on edit, deputies are only offered from the allowed employees, and empty or inconsistent masks refuse to save with a message. After the move, the refusal tests should also prove that each message box really closed before the next step ran.